Several dialog-building methods in the romance code name their local dialog `calleePlayerMenu`, although none of these dialogs is a player menu or has anything to do with a callee. The bisexual branch that picks a cheating partner's gender keeps its random roll in a variable called `theBC`, whose meaning is unclear. These names mislead anyone reading or changing the romance flows. The identifiers should say what the values are: a dialog, and a random gender pick. Behaviour must not change at all: the same dialogs, buttons, texts and gender outcomes.

Three methods in this handler take a template from a dialog prefab, keep it in a local called `calleePlayerMenu`, and call `Show` on it. One sits in the flow that meets a new partner, where `dialogBox.Template()` backs the "Love <3" screen that offers "Go For A Date". One is `proposedTo`, which offers "Accept" on a proposal. The third is `PlanWedding`, which builds from `weddingPlanner.Template()`. The name looks carried over from some other menu and tells the reader nothing true. In the cheating-partner code, the bisexual branch rolls `Random.Range(0, 2)` into `theBC`, logs it, and sets "Male" for 0 and "Female" for 1. The roll is a gender choice, and the name should say that.

I will rename the dialog locals to `dialog` and the roll to `randomGender`. A plain, uniform name suits these short methods, where the only local is the dialog being shown. Other scripts in the same cleanup, such as the name-change dialog, use the same `dialog` name, so the handlers will read alike. I considered more specific names like `proposalDialog`. Each method holds just one dialog, though, so the extra words add nothing.

`PlanWedding` needs the most care. Its "Get Married!" action is a lambda that captures the local and calls `GetComponent<WeddingPlanner>()` on it about a dozen times to read `cake`, `catering`, `flightClass`, `weddingCost` and the rest. Every one of those references has to be renamed, or the lambda will not compile. I could cache the `WeddingPlanner` component once. That is tempting, but it changes when the component is looked up and goes beyond a rename, so I will leave the structure as it is. The capture itself stays the same: the lambda still closes over the same local and still reads the fields when the button is clicked.

I also need to check that `dialog` shadows nothing. It must not clash with a field or parameter in these methods. I also have to confirm that `Dialog.Close`, used as the cancel action in `PlanWedding`, still resolves to the type. C# is case-sensitive, so a lowercase `dialog` local should not hide the `Dialog` type, but I will confirm that it still builds. `randomGender` has to be checked the same way against anything already named that way in scope. All of these are locals, so no callers, serialized fields or inspector bindings depend on the names, and nothing outside this file should need changing.

The edge cases stay as they are. `Debug.Log` still prints the roll, only under its new name. The if/else-if on 0 and 1 is unchanged, so the set of gender outcomes stays the same. The dialog strings, button labels, default button and the backdrop colour argument must all come through unchanged.

There is no new behaviour to test, so the check is that nothing moved. The project must compile. Then each flow needs a run: meeting a partner should show the same text with the attraction value, a proposal should offer the same choices, and the wedding planner's "Get Married!" should still pass the chosen options and cost into `ValidateWedding`. A bisexual player should still get male and female cheating partners.